The trash view in the notes list can show stale notes. When I switch to the trash, the tiles from the previous trash contents stay visible until the new fetch arrives, so I might tap a note that is no longer there. If I sign out and sign in as another user while the trash view is active, the list can still hold the previous user's deleted notes. The trash should show only current contents, and a failed trash load should tell me with a message.

Today SetMode starts LoadTrashAsync and returns without refreshing the list, so the old trash contents stay visible until the fetch ends. LoadTrashAsync only replaces _trashNotes once GetDeletedNotesAsync returns, or sets it to empty if the call throws. OnAppearing calls _sync.RefreshAsync and RefreshList but never fetches the trash again. So after a sign-out and a sign-in as someone else, with the trash view still selected, the list probably keeps the earlier user's deleted notes. A failed load is only written to the log, so the user just sees an empty trash with no explanation.

I clear _trashNotes at the start of LoadTrashAsync. SetMode then starts the fetch and calls RefreshList right away, so the trash shows empty at once and refreshes again when the fetch returns. OnAppearing starts LoadTrashAsync without awaiting it when _mode is Trash, in the same fire-and-forget way as the sync call. I considered a loading flag, but an empty list is simpler and still leaves nothing stale to tap. On failure I keep the empty list and the log warning, and I also show an alert through DisplayAlertAsync. The test should check that right after tapping the mode button, before the fetch resolves, no tiles are left. It should also sign out, sign in as a second user whose trash holds one note, check that only that note's tile appears, and purge it from the trash.